The method that builds a JalrofenUser from a person record keeps the resolved per-device options in a one-letter local named `o`. The initializer uses `o` many times, and it reads too much like `0`, which makes the mapping of auth mode, identify flags, admin, visitor, security level and blacklist hard to review. It should read clearly while the behaviour stays exactly the same.

Right now the method parses the user id, gets the level code from the device, and then resolves a PersonOptions into the local `o`. It tries the device GUID first, then the server GUID, and falls back to `defOptions` if neither is found. That value then feeds AuthType through JalrofenAuthType.Create, plus IsIdentify, IsIdentifyFace, IsAdmin, IsVisitor (from SkipFlag), SecurityLevel and IsBlackList (ORed with user.IsBlocked). With so many `o.` reads packed onto two long lines, it is easy to misread or mistype one. The fix is only a rename, to `options`.

I am not splitting the lookup into a helper or restructuring the initializer. The out-variable pattern with TryGetValue and the lookup order are fine, and any structural change would mean reviewing behaviour rather than names. The rename stays inside this method's scope. Nothing else in the file refers to `o`, and nothing outside it can, so no other code needs to change. I just need to make sure that every use inside the initializer is updated, and that I do not clash with `u`, `id` or `code`. Behaviour is unchanged, so the existing tests still cover it. A test that is worth having anyway would check that device options win over server options and that `defOptions` is used when neither key is present.